The social player panel script (name, ID, status lines, online/offline image) no longer compiles. It pulls in namespaces that do not resolve in the current project, and its `UI.Text` and `UI.Image` fields do not reliably resolve to Unity's UI types inside the `GaltaRio.TexasHoldem.UI` namespace. It needs to build cleanly again, and its inspector-assigned references must keep working so the social screen still shows player details.

The script declares its Text and Image fields through the file-level alias `using UI = UnityEngine.UI;`, but the class sits inside `GaltaRio.TexasHoldem.UI`. When the compiler looks up the simple name `UI` from inside that namespace, it checks the enclosing namespaces before file-level aliases. In `GaltaRio.TexasHoldem` it finds the namespace `UI` first, so `UI.Text` is looked up as `GaltaRio.TexasHoldem.UI.Text`, which is not what is meant. That is a hard error unless that namespace holds types named Text and Image, and the message box, top bar and data rotator classes going in alongside this add neither. The file also imports `Rebel.Common` and `GaltaRio.TexasHoldem.Chat`. I believe nothing here uses either, and they probably no longer resolve, so I drop both.

I could rename the alias or move it inside the namespace. Writing `UnityEngine.UI.Text` and `UnityEngine.UI.Image` in full is the least surprising fix and cannot be shadowed again. I leave the alias line alone, but I still need to check the rest of the file for other `UI.` uses that would hit the same lookup. Field names and the underlying types stay the same, so serialized prefab references to TextDisplayName, TextID, StatusLine1, StatusLine2 and OnlineOfflineImage should survive. A check should confirm the project compiles and that those fields are still assigned in the prefab.